The globe navigator (OrbitNavigator) and the planar ArcballNavigator each carry their own copy of the same mouse handling: modes and cursors, telling a click from a drag, wheel zoom, the zoom-center and pan mode clicks, and hooking up to the view. The copies already drift; ArcballNavigator's MouseMode has no rotate case. Every fix has to be made twice. I want one shared piece that both tools use, each keeping only what is specific to its camera, with unchanged behaviour for users: same buttons, modifiers, cursors, events and public properties.

Today OrbitNavigator is a Component implementing IMouseTool, and it owns everything itself. It keeps the control and IDrawable target, the current and previous NavigatorMode, the mouse-down and dragging flags and the last mouse location. It wires MouseDown, MouseUp, MouseMove, MouseWheel and Disposed in SetTarget. It maps modes to MouseMode and cursors in SetMode, and it toggles ZoomCenter and Pan. On mouse up it either ends a drag, restoring previousMode, or dispatches a click. ArcballNavigator has nearly the same body with a different camera field. Nothing here is specific to a globe except how a drag moves the camera, which drag a button starts, how a click recentres, and the cancellable middle click.

So I'll move the shared machinery into an abstract base, NavigatorTool, deriving from Component and implementing IMouseTool. It takes over the fields, MouseModeChanged, MouseMode, CancelAction, ZoomCenter, ZoomWindow, Pan, the mouse handlers, SetMode and SetTarget, and exposes Target and Mode to subclasses. The tool-specific parts become hooks. ViewCamera says whether there is a camera at all, replacing the null checks on Camera. DragModeFor picks the drag mode from the button, replacing BeginDrag's branching. Drag(dx, dy) applies one step and returns whether it moved anything. CenterOnPoint recentres. OnMiddleClick is virtual so OrbitNavigator can raise its event `a` and only call the base when Cancel is not set. I prefer hooks over making the old private methods virtual, because then a subclass cannot get the click/drag bookkeeping wrong.

The zoom drag and wheel zoom are the same for both tools, going through ZoomInputHandler with the camera. So in OrbitNavigator's Drag I only handle RotateDrag and PanDrag and return false otherwise, leaving the zoom drag to the shared code. I still need to check that ZoomInputHandler's methods accept the ICamera the base holds, not only a RotatingCamera. OrbitNavigator's DragModeFor must keep the old order exactly. A right button gives ZoomDrag with Shift, otherwise PanDrag. In Pan mode, any non-middle button gives PanDrag. Other buttons besides left and middle give None. Then Control gives PanDrag, Shift gives ZoomDrag, and anything else gives RotateDrag.

One case needs care. In the old BeginDrag, an unhandled button simply returned without changing the mode, so a drag did nothing and the current mode survived. With DragModeFor returning None, the base has to treat None as "leave the mode alone", not as "switch to None". Otherwise an X-button drag would silently drop zoom-center mode. The private nested NavigatorMode enum also has to move out, since protected members of the base now use it. The designer-facing property `o` keeps its name and just forwards to Target. The unclear name is left as is because callers may bind to it.

ArcballNavigator gets the same treatment. Its DragModeFor returns ZoomDrag with Shift and PanDrag otherwise for left, middle and right, and None for others. It gains the Rotate mapping in MouseMode, but it never enters RotateDrag, so its MouseMode is unaffected. Any other users of the private enum or fields, and anywhere relying on the concrete Component base, probably need a look.

Tests should pin the behaviour that must not move. On the globe tool, a left drag rotates, Ctrl-left pans, Shift-left zooms, and a right drag pans or, with Shift, zooms. In Pan mode a left drag pans. After a drag ends the previous mode and cursor come back. A left click in zoom-center mode centres and zooms, and in pan mode it centres. A right click leaves either mode. A middle click centres unless a handler sets Cancel. MouseModeChanged fires once per real mode change. Nothing happens while the camera is null. Disposing the control clears the target and cancels the mode.